The outline builders for table and page objects do not compile. Every tuple type in `BuildTableObjectOutline` and `BuildPageObjectOutline` is written as `global::Tuple<...>`, and the global namespace has no type by that name, so each of those references fails to resolve. This blocks the outline query, along with everything that depends on it, from building. The wanted outcome is that both builders compile against the real .NET tuple type and behave exactly as they are meant to. They should return the same sections in the same order and pass the input mods back unchanged.

Both builders cast the `AlObject` to its `Table` or `Page` case and read `Item3`. They take that payload apart into its components: properties, fields, keys, optional field groups or page blocks, and a nested code-block tuple. Then they hand the code block to `splitCode` and get back procedures and events. The result is a list of sections joined with `op_Append`, paired with `noMods`. The logic is fine. Only the type names are broken. Each local, each return type, each `new` expression and each generic argument says `global::Tuple`. The `global::` alias anchors lookup at the root namespace, and `Tuple` lives in `System`, not at the root. So none of these names resolve.

The payloads of F# union cases and the results of F# tuple-returning functions are `System.Tuple` at the CLR level. That means `item.Item3`, `item2.Item5` or `Item6`, and the result of `splitCode` really are `System.Tuple` instances. Pointing the annotations at `global::System.Tuple` makes them agree with what is actually produced. No conversion or cast is needed, and the `Item1`…`Item6` accesses stay valid. The companion files build on the same assumption, for example `jkt` building `new Tuple<string, string>` under `using System;`.

I could instead add `using System;` and write bare `Tuple<...>`. But this file spells most framework types out in full: `global::Microsoft.FSharp.Collections.FSharpList`, `global::Microsoft.FSharp.Core.Operators`, and so on. Mixing another unqualified type into that style would be odd. Keeping the `global::` anchor and adding the missing `System.` segment is the smallest fix. It is consistent with the surrounding code and cannot collide with any `Tuple` that another imported namespace might bring in. I am not changing any behaviour, so the section order, the `SectionKind` choices and the `ProcedureLeaf` versus `ProcedurePageMapper` mappers all stay as they are.

The occurrences are easy to miss because several are nested. The table payload holds a tuple inside a tuple. The `ListModule.Map` call in the table return is generic over `Tuple<OutlineFieldInfo, FSharpList<OutlineTree>>`, and so is the `.Empty` seed passed to `walkFields`. On the page side, the `PageViews` branch declares `FSharpList<Tuple<Identifier, Property, FSharpOption<PageExtensionLayout>, ImmutableArray<Position>>>`. Every one of these must change, or the compiler will still stop at the leftovers. The rest of this file probably has the same pattern in other builders, so I will search it for any remaining `global::Tuple` before building. I also need to confirm that the signatures of `walkFields`, `walkPageViews` and `splitCode` expect `System.Tuple` as well.

For edge cases, nothing about runtime handling changes. An absent `FieldGroups`, `PageLayout`, `PageActions`, `PageViews` or `AnalysisViews` still adds no section. `jks` already drops empty sections. A wrong object kind still throws an invalid cast exception, as the doc comments say. Some callers probably pattern-match on the tuple these methods return, and they get the same `System.Tuple` shape they always expected.

The first check is simply that the project builds. Beyond that, a test should build a small table with a field, a key, a trigger, a global variable, a procedure and an event subscriber. It should assert that the sections come out in order as Fields, Keys, Triggers, global variables, Procedures, Events, and that the second tuple element is the very `noMods` passed in. A similar test for a page should cover one present and one absent optional block. It should pin the layout, actions, views and analysis sections ahead of triggers, and check that the Procedures section comes through `ProcedurePageMapper`.